The two per-network settings for onlooker detection and look-away dimming start out as an empty string. That is not valid XML, so whatever reads them has nothing sensible to parse on first use. Their starting value should be an XML document with no per-network choices in it, so a fresh install reads cleanly as "none chosen yet."

Right now OnlookerNBCPActiveSettings and AdaptiveDimmingNBCPActiveSettings both pass string.Empty as the default to Get, in the getter and in the setter. The doc comment only says "as XML." An empty string is not an XML document, so any reader of these values probably needs a special case for "nothing stored yet." Otherwise it fails on a fresh profile. I'd rather have the default be the empty form of the real format, a settings root with no net children, than add empty-string guards to every consumer. I'm also updating the comments to describe the shape: a settings element holding net entries with an id and a true/false body.

Both settings share the format, so both get the same default. The getter and setter have to pass the same default string, or Get may treat them as different entries. I still need to check that every reader treats an empty root as "no networks" and that no code compares against string.Empty. A test should cover a fresh value: it should equal that empty root, parse without error and give zero per-network entries.